Several edge cases across the library misbehave, and the test suite does not cover them. A log or combo that removes itself in its callback makes the input managers skip the next entry. The unsigned Lerp wraps when the end is below the start. The non-generic XQueue cannot be used as a queue. Spline projection divides by zero on the start point. The path follower places a target past the last node back before it. These should behave sensibly and be pinned by tests, together with a few neighbouring cases in replay, polynomials and projectiles.

The input managers step their entries by index over the live list, up to a count taken before the loop. InputLogManager reads logList[ix] and InputComboManager reads comboList[ix], each inside a reflected "Update". When a callback removes its own entry, the list shifts down, so the entry after it moves into the slot already visited and is not stepped that frame. Near the end of the pass the index can also run past the shortened list. My fix is to take a snapshot with ToArray before the loop and step from it. Each entry is stepped only if the live list still Contains it, so anything removed earlier in the same pass is skipped. I considered walking backwards instead, but that changes the order in which callbacks fire, and the snapshot keeps the order. The test adds a log and a combo on X that remove themselves, followed by a log on Y and a second combo on X that record "log" and "combo". It presses X and Y for one frame and asserts both strings appear.

The uint Lerp computes v1 - v0 in uint before converting to float, so Lerp(10u, 4u, 0.5f) wraps to a huge value. Taking the difference in float fixes it, and the test expects 7u. Two nearby helpers get small fixes at the same time. RandomIndexList takes its index from RandomRange(0, p_length-1), which goes through a float Range and truncates. I will switch it to the integer Range(0, p_length), whose upper bound is exclusive, and make RandomRange round down with Math.Floor. The point-to-line distance also needs a clamp: rounding can make the value under the square root slightly negative for a point on the line, so I clamp it at 0.

The spline's nRatio is Dot(pDir / m, seg_dir / d2) * m / d2. It divides by m, the distance from the point to the segment start, and by d2, the segment length. A query exactly on the start point therefore gives NaN. I will write it as Dot(pDir, seg_dir) / (d2 * d2) and return 0 when d2 is not positive. The spline tests then check ProjectionRatio at Vector3.zero both with the default search and with the near-search argument of 2.

The path follower turns the distance from the projected point to the last node into a ratio. Vector3.Distance is unsigned, so a target past the end mirrors back inside the path. Using Dot(last - projected, axis) makes that distance negative past the end, so the ratio goes above 1. The test moves the reference to x = 32 and expects the last point to fall between 30.1 and 32.

XQueue currently derives from XList<object>, which is why Enqueue and Dequeue are probably missing on it. It should derive from XQueue<object>, and the test enqueues 1 and dequeues it again.

Some cases probably need changes elsewhere, and I still have to check each of them. A slider added to a replay after recording has no frames, and playing should leave its played list empty. Deriving a constant Polynomial(4f) should give 0 at any point. For a target above the launch point, ProjectileManager.Create with an angle of 0 is too low to reach it. The arc should then top out on the target, so the test expects the highest point at x near 8 and y near 5. In the tween test I will also lengthen the "place" tween to 0.85 seconds, because 0.85 times its reciprocal rounds to just under 1 in single precision. The test then asserts that its COMPLETE listener still fires.